The prototype Pipes mini-game is too thin to be worth playing or testing. It has only two straight pipes in a single row between the start and the end, so one or two clicks finish it. Corner pieces are never used, so the corner shape and its sprite go untested. I want a small but real puzzle instead: a winding way of several pipes, straight ones and corners, over two rows, with the clutter still on the board. It must not be solved by the tiles turning on their own as the game starts. The water's run must still follow the way from start to end.

Right now BuildPipes puts Start at x = -1 and End at x = 1, both at y = 0. Between them are two RotatablePipe cells at x = -0.5 and 0.5, each a TwoSided pipe with small Left and Right end triggers. A clutter cell sits below the row at (0, -1.5). Only the straight sprite is registered in _sprites. The game turns all tiles at once when it starts. Because of that, the second pipe is special-cased to stand upright at -90 degrees, with its rotator's _currentRotation matching. Otherwise both pipes would end up across together and lay the way by themselves. The puzzle is trivial, and the Curved shape is never built.

I want a way of six cells on a board of two rows. Start is at the left of the lower row, at (-2, -0.5). The way goes up, across the upper row, and back down to End at (2, -0.5). Clutter fills the gap in the lower row at (0.5, -0.5). The cells in order are: a straight pipe, two corners climbing to the upper row, a straight pipe, and two corners coming back down. A one-off branch for one cell no longer scales, so I'll describe the way as a table. Each entry holds the position, the shape, and the number of clockwise quarter turns the cell is laid out with. Each cell's euler angle and _currentRotation come from ElementRotator.DEFAULT_ROTATION_ANGLE times that turn count. That keeps the rotator's state consistent with the transform for every cell, not just one. I'm assuming that constant's sign matches what the game treats as clockwise; that still needs a look.

The unturned ends fix the geometry. A straight pipe has its ends Left and Right, and a corner has them Left and Top. From those, the solved turns along the way are 0 for the first straight, 0 for the lower-left corner, 2 for the upper-left corner, 0 for the upper straight, 3 for the upper-right corner and 1 for the lower-right corner. I'll lay them out as 0, 2, 0, 0, 1, 1. Several corners start off-solution, so the start-of-game turning, all tiles at once by the same amount, should practically never line up the whole way. One edge case is that a straight pipe is the same after a half turn, so it counts as placed modulo 2, not 4. Another is that the last corner starts already in its solved turn. That is harmless, because the whole way is still not complete.

Other pieces have to follow. End and Cell need a y coordinate. The pipe's end children must be built from the shape: corners get Left and Top, straights get Left and Right. The sprites dictionary needs a Curved entry, "угловая труба". The path list has to stay in walking order: start, the six cells, then end. PipesPathVisualization runs the trail along those points, so order decides where the water goes. The clutter can now be built at its final position directly instead of being moved afterwards. The Pipes summary and the BuildPipes doc comment should describe the new board.

The existing test checks the straight-pipe sprite on Cell1 and uses an "across" helper for two pipes, so it has to be rewritten. It should check that a corner cell, say Cell2, shows the corner sprite. It should read each cell's clockwise turns from its z angle and compare them with the solved table, using modulo 2 for the straight cells 1 and 4. First it turns the last corner down, away from the corner above it, and places cells 1 to 5. At that point pipes 1–4 are connected but pipe 5 is not, because it touches only one neighbour. The clutter must also still be fully opaque.

Then the test places cell 6 and asserts it connects. After a short wait the clutter's alpha should be zero, so the whole way counts as complete and the clutter fades. A further click on cell 6 must leave it placed, because the rotators stop once the game is won. That guards against the tile going on turning after the win. After that come the outro and victory.